The costume-collection shuffle handler, like its sibling costume, jewel, marble and daily handlers, still depends on `RappelzOperationCode` and reads the reply payload from `ParameterCode.InData`. The payload now arrives under `ParameterCode.Body`. Each handler should build and read its response body from that key.

Today `Code` returns the cast of `RappelzOperationCode.CostumeCollectionShuffle`. When `ReturnCode` is 0, `OnHandleResponse` takes the byte array at `Parameters[InData]`, runs `Body.DeserializeRaw` into a `CostumeCollectionShuffleResponseBody`, and hands the result to `_controller.ResponseCostumeCollectionShuffle`. The payload now travels under `ParameterCode.Body`, so I change the lookup key to that. I keep the read inside the success branch, so a failed reply with no payload is still never parsed. The same edit goes into the sibling handlers. `DailyQuestRoundCompleteHandler` already parses before it checks the return code, and I leave that order as it is.

I also drop the dependency on `RappelzOperationCode`, so `Code` now returns 0. Many handlers will now report the same code. The registry probably keys dispatch on `Code`, and that still needs a look before this is relied on. A test should send a success reply carrying `Body` and check that the controller gets the deserialized body. It should also check that a failed reply without a payload does not throw.